When a screen copies its saved additions back onto its controls, the controls' change events pop up plain OK warning messages. The user then gets notices they did nothing to cause. These should stay quiet during that restore, while real questions still get asked.

Today ShowMsg in the shared balloon-screen base class always shows its message box. For the four listed button styles it adds SystemModal, and it passes other styles through unchanged. The screens fire control change events while they copy saved additions onto those controls. Handlers that call ShowMsg with the default OkOnly style then warn the user even though nothing they did caused it. Removing the warnings from each handler would also lose them when the user really edits a field. So I want a base-class switch that each screen turns on only around its restore code.

I'll add a private Boolean in the base class and a protected setter so that only derived screens can toggle it. ShowMsg then returns Ok early when the flag is set and the style is exactly OkOnly. Questions with Yes/No or other styles still display, because their answers drive behavior. The screens still need to set and clear the flag around their restore code, and probably with Try/Finally so that an exception doesn't leave it on. A test should show that OkOnly is suppressed while the flag is set, and that other styles and the unset state behave as before.